The Sdk.Ebx message classes, CancelSCUFlowComplete among them, spell every attribute as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That is noisy and inconsistent with how the classes read elsewhere. The attribute references should use plain names, with no change to meaning or metadata values.

Today CancelSCUFlowComplete carries three attributes, each prefixed with global::. They give the class meta (49, 8, size 16, "TORMETROGameModesShared"), the guid 1fa41dfb-7c2d-021c-8869-be9ff4da26f5 and the hash 1893594492. The prefix adds nothing for readers. The same pattern shows up in sibling message classes such as CancelSCUFlow, SceneDecisionRequestMessage and Capture2DRender, so I am making the change across all of them. In those classes I also shorten field types like CString and the field attributes. For this class only the three class attributes apply.

I keep every argument exactly as it is, including the explicit global::System casts inside EbxClassMetaAttribute, so the emitted metadata stays byte-identical. Only the attribute name lookup changes.

The risk is name resolution. Inside namespace Sdk.Ebx, a bare EbxClassMetaAttribute or GuidAttribute could bind to a different type if one of that name exists in Sdk.Ebx or is brought in by a using directive. System.Runtime.InteropServices.GuidAttribute is the obvious candidate. I still need to check which using directives each file has and that no type in Sdk.Ebx shadows these names. A check that reflects over the class and confirms the guid, hash and meta values are unchanged would pin this down.